In LapPercentage, the field `_LapPercentage` holds the distance covered within the current lap, not a percentage, so its name misleads anyone reading the fill-bar and label code. Rename it so the name says what it holds, with no change in behaviour.

Right now `distanceDone % lapdis` is stored in `_LapPercentage`, and only afterwards is it scaled by 100 over `lapdis` for the percentage text, or divided by `lapdis` for `Filler_Sprite.fillAmount`. So the name says percentage, but the value is a raw in-lap distance, and the two later divisions look like double conversions to a reader. The leading underscore also doesn't match the other fields in the class. I'll rename it to `lapDistanceDone`, matching `distanceDone`, and leave the arithmetic alone.

I could change what the field stores, for example keep the 0–1 fraction, but that would touch the maths and the bar's fill values. A plain rename is the smaller step. The field is private, so only this class refers to it, and the compiler will catch any reference I miss. A quick check should confirm that the label and bar still show the same values, for example 50% and half-filled at 25000 with a 10000 lap.